The admin menu consumer for the shipping plugin uses variable names that don't match what they hold. The root menu item is called `pluginNode`, and the shipping section node is called `companyNode`. Anyone reading or extending the menu wiring is misled about which node is which. The names should describe the actual nodes, and menu behaviour should stay exactly the same.

In `AdminMenuCreatedEventConsumer`, the handler first checks the "ManagePlugins" permission. It then takes `eventMessage.RootMenuItem` into a variable named `pluginNode`. It looks for a child with SystemName "Plugin.Shipping" and stores the result in `companyNode`. If no such child exists, it creates a "Shipping" item with a truck icon and adds it to the root. The manage item goes under that node, and the node's children are then sorted by Title. Neither name fits. The first variable is the root of the admin menu, not a plugin node. The second is the shipping section, and "company" looks like a leftover from other code. I'll rename them to `rootNode` and `shippingNode`, which is what they actually are.

This is a pure rename, so behaviour has to stay identical. The lookup still uses SystemName "Plugin.Shipping", while the fallback node is created with SystemName "Shipping". That mismatch stays as it is in this pass. Restructuring the menu is out of scope, so I'll leave it for a separate look. The later code that builds `ruleMenuItem` probably uses the same node variable, so I need to check that every use is renamed and the project compiles. I'm making matching name clean-ups in the shipping rule model factory alongside this. The only useful check is that the admin menu renders the same shipping entries and order as before.